Turning the log settings on or off (recording the log, or recording REST API access) currently wipes out logging rules that other parts of the app add on their own. One example is the rule that feeds the cloud sync status window. After such a switch, that window stops getting its messages. The settings switch should only change the file log and leave every other rule working. A test should guard this.

The logging setup's Apply builds a brand-new LoggingConfiguration every time the settings change. It adds the daily "file" target only when RecordLog is set, then installs the result. That discards any rule another component has registered on LogManager.Configuration in the meantime. OnDemandConnector adds such a rule for the CloudSync* loggers to drive its status window. Toggling "recordRestAPIAccessCheck", or RecordLog itself, therefore silently cuts the status window off.

I want Apply to start from the existing configuration, falling back to a new one when none exists yet. It should remove only the target named "file" and then re-add the file rule as before. This is better than having OnDemandConnector re-register its rule after every settings change, because that would couple it to the settings form. Removing by name keeps repeated toggles from piling up duplicate file targets. I'll extend the XML doc comment to say that other parts' rules stay.

The existing settings test already checks that the file log content is right across the switches. I'll add a MethodCallTarget named "synced" for "CloudSync*" right after LoggingSetup.Start. After the checkbox toggles, a "CloudSync" logger's Info message should still arrive, and the list should hold exactly that one message. The finally block has to remove the "synced" target so that later tests see a clean configuration.